The dashboard and login-history pages are MVC controllers, but the application only registers Web API routes, so requests to those pages find no route and never reach their controllers. They should be reachable at a controller/action address with an optional id.

Right now the application start registers the Web API configuration, then walks the route table and swaps each Web API route's handler for a SessionRouteHandler. That handler is what gives requests the session carrying "dbName" from the login token. Nothing maps a conventional MVC route, so the dashboard and login-history controllers have no URL that reaches them. I'll map a route named "Pages" with the pattern {controller}/{action}/{id} and id set to UrlParameter.Optional. It needs the System.Web.Mvc using for MapRoute and UrlParameter. I'll also update the class summary to mention the MVC pages.

The new route is added after the loop that swaps in SessionRouteHandler. That way it keeps MVC's own handler and gets no session swap. I still need to check whether the pages rely on the session, since the post-acquire-state hook may also apply to them. I'm deliberately leaving out default controller and action values so the root URL isn't captured. Registration order matters: Web API routes come first, so any path they match wins before "Pages" is tried. A test should check that a dashboard action resolves, that an id segment binds when present, and that existing Web API URLs still go to their controllers with a session.